The details window's save button for the system information list has no automated test. A regression in the save path could go unnoticed: the file not being written, a wrong row count, a badly formatted "label：value" line, or the confirmation message not appearing. I want a test that saves the system rows to a temporary file and checks both the confirmation message and the file's contents. The test must run unattended, even though saving opens a modal save dialog.

The existing tests for the details window call private handlers through TestHelpers.Invoke and use TestHelpers.CloseMessageBoxes to collect and dismiss the message boxes the handlers show. The copy-to-clipboard test follows that pattern. Saving is harder to test the same way because InfoData_Save_Click probably opens a modal SaveFileDialog before it writes anything. That dialog blocks the invoke, so nothing can answer it from the test thread.

I plan to start a WinForms Timer at 200 ms before invoking the handler. While the modal loop pumps messages, the tick looks through Application.OpenForms for the dialog form by its type name, "DialogForm", which is how Mono's save dialog appears. It sets the editable DropDown combo box to a unique temp path and presses the dialog's AcceptButton. The tick stops the timer once the dialog is found, so it only ever answers once. Mocking the dialog is not an option, because the handler probably creates it directly. Driving the real dialog covers the whole path, including how the chosen file name flows into the write.

The test should pin down three things. There is exactly one message, "結果を" + path + "に保存しました。". The file has as many lines as SystemInfo has items. One line equals "OS：" followed by the OS value from the list. The file gets deleted in a finally block, so a failed assertion does not leave temp files behind. This test needs System.Collections.Generic for the List<string> it declares outside the timer scope.